Several sync ERP adapters spell the database interface as RALDALIN.Client.Infrastructure.DataBase.IDataBase, and other model types the same way, from inside deeply nested RALDALIN namespaces. These names should always bind to the root namespace, so that an identifier named RALDALIN nearer in scope cannot break or redirect them.

Right now the overrides such as GetStypeInfoBySrec, GetStypeInfoBySTypeID and GetStypeInfoListByParID take a RALDALIN.Client.Infrastructure.DataBase.IDataBase parameter. The compiler resolves that name by searching outward from the enclosing namespace, RALDALIN.Client.Business.Sync.ERP.Version.YSRJ.Base. If any enclosing level contains a namespace or type whose name is also RALDALIN, lookup stops there. The override then fails to compile, or it binds to something other than the intended interface. The same pattern appears in the SOLMEVIO, YY, SP, V3, BSE3 and JalveVan adapters, including JalveVan's using directives, so the fix has to cover all of them and not just this file.

I prefix each name with global::. I prefer that to adding a using alias or renaming whatever might clash, because the change stays local to each reference and leaves the resolved type unchanged. The override signatures therefore still match the base methods. The method bodies stay as they are: the null return, the NotImplementedException and the empty list. The real test is a clean build across every adapter, and it should confirm that overriding still succeeds.